The absence-check code that fills in missing clockings asks the database for an employee's movements in a schedule or break window by passing a bare `1` as the movement situation. Nobody reading it can tell that this means "only confirmed movements", and the same unexplained number recurs in other files. I want every one of these movement queries to say plainly that it filters on confirmed movements. The rule for creating missing entry, exit and break movements, and which movements count as already existing, must stay exactly as it is.

When a clocking falls before a window's start or after its stop, this routine checks whether a movement already exists in the missing window. That applies to the schedule's entry and exit windows and to each break's windows. It calls `GetMovementListDto` for the single employee, passing the window bounds, `true`, `false` and a literal `1` as the situation. It creates a `FromAbsenceCheck` movement only when the returned list is non-null and empty; a null list counts as "something exists" and creates nothing. The `1` is what decides which movement situation counts, and it is a magic number.

The same literal is passed in the rejection flow that creates movements "fora do horário", in the day-level checks feeding `CheckMovementsParameters`/`CheckMovementsParametersDto`, and in the work-resume aggregation in `Core`. I will replace it everywhere with `(int)SituationMovements.Confirmed`. I could change `GetMovementListDto` to take the enum directly. That would ripple through every caller and the data layer for no behavioural gain, so casting at the call site keeps the method signature untouched. I deliberately leave alone the other `1`s near these calls, such as those passed to `GetVacationListDto` or `GetAbsencesWithReasonListDto`, and the `1` inside the `AddMovementDto` arguments. They are different parameters, and I should not assume they mean "confirmed".

The whole point is that behaviour does not move. So the first thing I check is that `SituationMovements.Confirmed` really has the underlying value 1. If it does not, this becomes a silent change to which movements block creation, and that would defeat the purpose. `Core` needs a `using track.domain.Enums;`. This file probably needs the same, unless the enum's namespace is already imported here; that still needs a look. The null-versus-empty handling and the creation branches stay as they are.

A test should pin down that, for an employee with a confirmed movement inside the entry window, no absence-check movement is created. With no movement there, one is created at the schedule's `EntryHourDate`. The same pair applies to the exit window and to both break windows. A non-confirmed movement in the window should still not block creation, exactly as with the literal. A null result should create nothing.